Several local variables in the enemy enrage code have names that mislead. In the audio gate, the value read from the explicit encounter key map is called `player`, but it is an encounter key. In the enrage rules, the `GabrielBase` component is held in `swm` and the `Mass` component in `minos`. There is also a temporary `key = arena` assignment that adds nothing. Please rename these so each name says what the variable holds, and make sure behaviour stays exactly the same. Readers should not have to work out which enemy or value each variable refers to.

In `UltraMiseryEnrageAudioGate`, an enemy that has been bound explicitly looks up its instance ID in `ExplicitEncounterKeys`. It then returns whether adding that key to `PlayedEncounterKeys` succeeds, so only the first enemy of an encounter plays the audio. The out variable there is called `player`, but it holds the bound encounter key, so I'll call it `boundKey`. At the end of the method, `key` is assigned from `arena` and then added. I can pass `arena` straight to `Add` instead. The `key` variable is still needed by the branch above that uses the parent's instance ID or the scene handle, so its declaration has to stay.

In `EnemyRules`, the component returned by `GetComponent<GabrielBase>()` is stored in `swm`, and the `Mass` component in `minos`. Both names point to some other enemy, which is misleading here. Naming each variable after its type, `gabriel` and `mass`, is the least surprising choice and matches how the rest of this pass names things. I'm keeping the logic the same. The flag checks stay as they are: `gabriel.enraged` is set before `EnrageNow()`, and `Enrage()` is only called when `currentEnrageEffect` is empty. All the marker flags are still set together. The Mass branch only runs when `DirectEnrageApplied` is not already set.

Nothing outside this method reads these locals, so nothing else needs to change to match. The wider rename effort is touching other files in similar ways. The important thing to test is that nothing changes. One check should show that two enemies bound to the same explicit key still produce true and then false. Another should show that enemies in the same arena are gated once. A third should show that Gabriel and Mass each enrage exactly once when the rule runs twice.